The scene-building helper that attaches artwork to a game object is generic over any Renderer, yet it only does anything useful for sprites. Callers must spell out the renderer type on every call. The laser calls it with a null path just to get a LineRenderer back, which hides what is really going on. Make the helper plainly about sprite artwork, so that ordinary callers can say only "put this sprite on this object". The laser should set up its line renderer and material in the open. The scenes that get built should not change.

Today the helper is `static T Art<T>(GameObject go, string path) where T : Renderer`. It adds a component of type T. If that component turns out to be a SpriteRenderer, it loads a Sprite from `path` through `Resources.Load<Sprite>` and assigns it. Then it hands the renderer back. Nearly every caller passes `SpriteRenderer` explicitly and throws the return value away: the chest, the ship, the explosion, the boss gate, the great cannon, the shot prefabs, and the generic alien. The laser is the only exception. It calls `Art<LineRenderer>(laser, null)` and uses the return value only to set `materials` to the LaserGreen material.

The trouble is that the generic shape suggests the helper supports several kinds of renderer when it supports one. The type check inside tells the story: the `path` argument means nothing unless T is SpriteRenderer. That is why the laser has to pass null. A reader of the laser code could easily assume `path` does something for a LineRenderer, or that null is a special value. The explicit type argument on every sprite call is also pure noise.

I'll make the helper non-generic and void. It will add a SpriteRenderer and set its sprite from `path`, and nothing else. The laser will call `laser.AddComponent<LineRenderer>()` directly and set `materials` on what comes back. I could keep the generic form and add a second, sprite-only overload, but then the misleading general version would still be there with only the laser using it. Adding a separate helper for line renderers is also overkill for a single call site. A direct AddComponent there is shorter and says exactly what happens.

Behaviour has to stay the same. For the sprite callers, the old code added a SpriteRenderer and loaded the sprite, and the new code does the same two steps. For the laser, the old code added a LineRenderer and skipped the sprite branch, so the null path was never used. The new code adds a LineRenderer and assigns the same material array. One edge case: if a path doesn't resolve, `Resources.Load` returns null, and the sprite ends up null exactly as before. I'm not changing that.

Every call site in this file needs updating, since the type argument must go from each sprite call and the laser call must be rewritten. Because the return type becomes void, any caller that used the returned renderer would break. In this file only the laser did. The helper is private, so nothing outside the class should be calling it, though a quick search is still worth doing.

A test should check that each object built here ends up with the same components as before. The ship, chest, explosion, gate, great cannon, aliens and shots should each carry a SpriteRenderer whose sprite comes from their resource path. The laser should carry a LineRenderer whose materials are the LaserGreen material, and it should have no SpriteRenderer.